The buy-props result handler registers, removes and sends its message IDs as bare numbers (152, 113, 151). That makes it hard to tell which message is involved, and easy to break if IDs are renumbered. The handler should refer to these messages by their named IDs, with no change in behaviour.

At present the handler calls AddListener and RemoveListener on the EventMgr singleton with 152.ToString(). When a purchase result of "0" comes back, it calls JsonEvent.SendJsonMsg(113) and then SendJsonMsg(151) to refresh the money and the props. Other handlers probably already use the named constants under MsgID.USER. I will use MsgID.USER.BUY_PROPS, UPDATE_MONEY and UPDATE_PROPS, which assumes they map to 152, 113 and 151, and I still need to confirm that.

One detail needs care. If BUY_PROPS is an enum member and not an int constant, ToString() returns the member name and not "152", so the listener key would change. I need to check how MsgID is declared and how the dispatcher builds its keys, so that registration and dispatch use the same string. A test should confirm that a buy-props response still reaches this handler, and that success still sends the update-money and update-props requests in that order.